The radio-management command code uses vague loop and local variable names like temp, str and str2. These hide what each value holds. Examples are a line from the CSV import error list, a required CSV heading, the localized Yes/No text, and a copy-name suffix. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the CSV import validation there are two loops with vague names. One loop walks errorList with a variable called temp and joins each entry plus Environment.NewLine into errorMessage for the notification dialog. The other loop walks GetRequiredHeadersList() with a variable called str. For each heading it checks whether GetFieldHeader(csvFile, str) has a count of zero, and if so it adds the missing-headings resource message with that heading appended. Neither name says what it holds, so I rename them to error and requiredHeader. The same kind of cleanup applies elsewhere: the localized Yes/No text in the bool matcher and the copy-name suffix in the save-as path also get descriptive names.

This is a rename only. Conditions, string joining, resource keys and the 120 length limit all stay the same. I keep each rename local and check that no new name shadows an existing local or field in its scope. Existing tests for missing headings and the error-message text should pass unchanged, and the build must still compile.